Three drawing commands leave gaps that tests do not catch. After qa66 runs over a drawing with a closed `!솔박스` box, the view should end up framed on that box. Running qa28 on a `-Sol-BIM` text with no 부호^부위 prefix should warn "부호^부위가 없습니다." and leave the text as it is, not rewrite it. qa19 should still draw its trace lines when the `!추적선` layer is off, frozen or locked, and that layer should end up on, thawed and unlocked. Otherwise the user cannot see the result, or a text is silently damaged.

The existing test for the layer jobs runs qa66 and checks only its messages and the resulting layers. It never looks at where the view goes. The qa28 test covers a formula-bearing text, A1 with `<C1^기둥>W1[2*3]`, and a plain text, B1, on another layer. It never covers a text that sits on `-Sol-BIM` but lacks the 부호^부위 marker. Nothing checks qa19 when the trace layer starts hidden or locked. These are the paths I want to nail down before touching the commands.

For qa66, my understanding is that the command should zoom to the box outline. I plan a second HostRun. It holds one closed LWPOLYLINE on `!솔박스` with corners 0,0 to 200,-100, plus a far-off line from 5000,5000 to 6000,6000. The line makes sure the zoom is not simply a zoom to extents. After `qa66` I read `Editor.GetCurrentView()` and expect the center at 100,-50 and a width of 200. An exact width of 200 means no padding is applied. If the command is meant to add a margin, I need to check that before fixing that number.

For qa28, the risk is that the dialog opens on a text with no prefix and OK writes a newly built formula back over it. The new text is B2, `bare`, on `-Sol-BIM`. I add it to the existing script after the `*cancel*`: `qa28`, `h B2`, then OK. That should bring up a message box containing "부호^부위가 없습니다.", so the script clicks OK on it and then btnCancel to leave. The test then asserts that B2 still reads `bare`. The A1 and B1 assertions stay in place, so the earlier happy path is still covered. I am assuming the dialog stays open after the warning, which is why btnCancel is needed. I should confirm this against how the form actually handles it.

For qa19, the trace lines go on `!추적선`. If that layer is off or frozen, the user sees nothing. If it is locked, the append may fail. The command should probably turn the layer on, thaw it and unlock it before drawing, rather than draw onto some other layer. The test creates the layer with all three flags set, plus two `!솔부호` texts that both read P1, and picks A1. It then reads the LayerTableRecord and expects IsOff, IsFrozen and IsLocked all to be false. It also expects exactly two lines on `!추적선`. I need to check how two matching texts give two lines, probably one line to each text with the same mark.

Other test classes change alongside this one, such as the tools and reports tests, but they cover different jobs. Here I only need the HostRun script support for `:click OK` on message boxes and the view state, which the harness probably already provides.